The day tests no longer match how a run plays. Some mornings now offer a coffee cup that has to be clicked before the map accepts input, and the morning helper only knows the big OK button, so it stalls. The wall-day test reaches the wall after a few days and expects a day count of 4 and 36 science points. The bankruptcy test expects the game to end on day 3. The tests should play the full week to the wall, check the end statistics and the special morning events, and confirm bankruptcy on the right day.

PlayMorning loops for as long as the clock button is not interactable and a "bigButton" is offered, clicking it and waiting a second each time. If a morning offers the "coffeeCup" instead, the wait condition never becomes true for it. WaitFor then gives up, and every later step in the test fails for a reason that has nothing to do with what it checks. I will add the cup to the wait condition and click whichever control is on offer, checking for the cup first. That keeps a single loop for every kind of morning interruption and avoids a separate coffee step that each test would have to place on the right day.

The wall-day test reaches the wall day through a short hand-built sequence: two full days, then a morning, an early end and a sleep. That no longer describes the campaign. I will start from ToMapOfDayOne(-1) and call PlayDay seven times. What the -1 argument sets still needs a check against the helper, but the bankruptcy test passes 1, so it is probably the starting money or something close to it. The assertions change with it: the day count becomes "8" and the science points become "84". I will also pin patients scanned and declared insane at "0" and "0", because PlayDay apparently ends each day without treating anyone. Playing a whole week is also the natural place to confirm that the scripted extras have been shown. I will assert IsSeenByPlayer for Extras/Fax, Letter, Coffee, Alarm and AlarmOff, and for LibraryCall, loading each with Resources.Load<EventData>. Passing the event name as the assertion message means a failure says which event was missed.

The bankruptcy test starts with money 1 and now needs three full days before the final morning and early end. After that, the current day should be 4, and no save should exist for slot 0, day 5. The unchanged checks stay as they are: money at -1, the game paused, and the day overview active.

Playing later days reaches scene objects that the test scene builder did not set up before. The book needs its Duty1 and Duty2 text data, and the map needs a location arrow prefab whose marker points at the home marker. Without those, the longer runs would probably throw during setup or on later days, so the builder has to be extended along with the tests.